In the test harness, if a welding procedure test record is picked first and the operator then switches to a procedure (approval record) job, the production fields still fill in from the test record. The project, work order, PQR number, part number, detail, butt number and WPS number and revision can all end up showing the test record's values instead of the approval record's. The misc data posted at the end then points at the wrong document. A procedure job should always carry its own approval record's identity, whatever was picked earlier in the session. The integration tests should cover this sequence.

Right now, when procedureRB is checked, the harness looks at cloud.wptJob. If that job has a Number, it writes the number into pqrNoTB, prodWeldProjectTB and workOrderTB. It also sets partNumberTB from the certificate's WpqRecordNumber, sets detailTB and buttNumberTB to "1", and copies WpsNumber and WpsRevision into the WPS fields. The check is only on whether a test job exists, not on whether it is the job being welded. So a test record picked earlier stays in cloud and overwrites whatever the approval record (WPAR) flow has filled in. My guess is that DocumentIdNumber in the posted misc data comes from one of those overwritten fields, which would explain why the wrong identifier goes out.

I could add a guard, such as clearing cloud.wptJob when a WPAR is loaded, or checking which kind of job is active. But the procedure path should never take its identity from a test record, and the WPAR path probably fills these fields itself. So I'm removing the whole procedureRB block. That also keeps one source for these fields in procedure mode. I still need to check that the WPAR load sets every field the block used to cover, especially detail and butt number, which the block forced to "1".

For the tests, I'm moving the load, pick and wait-for-number steps from the test-record test into a helper that takes a row and an expected number. The procedure test then picks the second test record (WPT-0002) before getting the WMS list, so the stale record really sits in the session. The test then asserts that the printer output contains a DocumentIdNumber equal to the chosen WPAR, next to the existing OD check. That pins down the actual symptom, not just how the fields look partway through.